The start page misbehaves in two ways. First, deleting a notification from the web page does not delete it: the entry stays in the in-memory list and in the stored notification file. Second, values the app hands back to the page, such as a YqrCode containing an apostrophe, break the JavaScript call that returns them. Deleting a notification should really remove it. Returned values should reach the page exactly as written.

When the page sends the deletenotification command with a requestId, the handler finds the matching entry in Common.ListNotification. It then calls UpdateFromNotification on the notification JSON, which keeps the entry. Nothing removes it from the list either. So the fix removes the entry from the list at the index where it is found, just before the break, and calls DeleteFromNotification for the file. The return path builds a string such as doLinkPageByApp('{0}','{1}') and drops the value straight into single quotes. A value like Tom's ends the literal early and the script fails. I run the value through HttpUtility.JavaScriptStringEncode. Escaping only the quote would miss backslashes and newlines. The same format string appears in several controllers' getmethod branches and in the ShowSet return to the start page, so each gets the same treatment. The getmethod result is an object, so I call ToString first. That will throw if a method returns null, which I still need to check.

The test should seed a stored notification T0001 and put it in the list. It then deletes it through the link and checks that it is gone from both the list and the file read back. It should also set YqrCode to Tom%27s and ScreenMode to 3, go to ShowSet, finish, and assert that to_start is answered with 3__Tom\u0027s.